Building a result for an out-of-range code can fail, because the raw value is rounded with the decimal count and a large count makes the rounding throw. Out-of-range results should be built reliably and keep their -1 value, while readings stay rounded.

Right now the constructor stores `decimals` from `dec` and then always sets `this.value` from `Math.Round(val, this.decimals)`, whatever the code. The comment accepts that rounding -1 leaves -1, so it looks harmless. But `Math.Round` takes only 0 to 15 decimals, so an out-of-range code arriving with a larger `dec` throws. That happens even though the rounded value is meaningless there.

I'll round only when `type != 0`, which I take to be the reading case. Then the out-of-range value keeps what it was given, probably the -1 set earlier; that still needs a check. I'm not clamping `decimals`, because a reading with a bad count should still surface. `decimals` is still assigned for every code, so I only need to update the class summary and the inline comment. Tests should cover three cases: an out-of-range code with a decimal count above 15 builds without throwing and its value stays -1; a reading still rounds half to even; a reading with more than 15 decimals still throws.